The sequence builder in ActionData and the tween step classes (move, scale, size, rotate) are hard to read because their key locals have meaningless names like num, num2 and num3. Several also reuse property names such as localPosition, localScale or sizeDelta for what is really a delta vector, which is misleading. Maintainers want these locals renamed so the code says what each value means: the loop index, the eased time, the progress rate and the from-to difference. Behaviour must not change at all; this is purely about making the timing code easier to reason about and safer to edit.

In ActionData the builder walks action_list backwards, from Count - 1 down to 0, and for each entry checks m_type against 1 through 14, casts to the matching ActionInfo subclass and pushes a closure onto action_stack. The index that drives all of this is called num, which reads like a quantity rather than a position. Since the whole point of the reverse walk is ordering, and the comment about action_stack_count already explains that later steps are pushed first, a plain loop index name makes that ordering easier to follow. I'll rename it to i everywhere it appears: the loop header and each action_list[...] access in every type branch.

The step classes have the same problem in a more confusing form. In ActionMoveFromTo the curve is sampled before and after advancing time_value, and those two samples are num and num2; the ratio is num3 and the delta vector is stored in a variable named localPosition even when the code then writes to position. ActionScaleFromTo and ActionSizeFromTo name their deltas localScale and sizeDelta, and ActionRotateFromTo calls its delta localEulerAngles. Those names suggest the value is the final property, when it is the difference to_x minus from_x scaled by a ratio. I'll use eased_time and before_eased_time for curve samples, rate for the fraction, and variance for the delta, which matches the variance name the relative-move branch already uses.

While in those files I'll also call time_func directly instead of through .Invoke. For a delegate these are the same call, so it only removes noise; I should confirm time_func's declared type in ActionBase is a delegate before relying on that, since if it were some other invokable type the direct-call form would not compile.

I'm deliberately not restructuring anything else. The if/else chain on m_type in ActionData could obviously become a switch or a table, and the step classes share enough of their interpolation code that a helper is tempting, but either would change control flow and make it harder to trust that nothing moved. The ActionRotateFromTo behaviour noted in its comments, raw time ignoring time_func and plain vector blending of Euler angles, also stays exactly as it is; renaming its locals must not touch what it computes. Likewise the type 14 branch keeps its existing tInfo and tStartTime names rather than being folded into this sweep.

The edge case for the rename itself is scope collisions. C# rejects a local that reuses a name from an enclosing scope, so I need to check that nothing else in the method that builds the sequence, including the anonymous delegates inside each branch and any code after the loop, already declares i. In the step classes, ActionMoveFromTo's relative branch already declares a variance local; since the absolute branch's new variance lives in a sibling block it should be fine, but the compiler will confirm that.

For tests, the value is in pinning down that nothing changed. A sequence of, say, a move, a call and a delay should still fire in list order with each step handing off to the next, and the remove-on-finish callback should still run for an empty list. For the tweens, intermediate values should match the examples in the comments: size from (100,50) to (200,50) at ratio 0.25 gives (125,50), scale from 1 to 2 at ratio 0.5 gives 1.5, and a relative move should still end on the full offset via mid_vec.